The ergonomic report export no longer compiles. The file imports a namespace that doesn't exist, and the save call passes a completion callback under a parameter name the dialog does not accept. Without a fix, the export code won't build, and users never see the "Ergonomic report successfully saved." confirmation.

The export file imports CYTATOR.Syverio.Services, which probably isn't a valid namespace anymore. In the same project, other files are dropping imports of namespaces that are missing or unused, and they are switching I18n aliases over to CYTATOR.Syverio.I18n. The save call also passes `onCompleted:` as the callback that opens the "Ergonomic report successfully saved." message box. My reading is that the method it calls takes `onClose` and has no `onCompleted`, so that named argument is what breaks the build. I still need to check the exact signature before relying on that.

I'll remove the stale using and rename the argument to `onClose`. I won't add an overload to accept the old name, because the callee's API is the source of truth. The edge case is what `onClose` means. If it fires on cancel as well as after a successful write, the success message could show up wrongly, so the semantics need checking. The access-rights error branch stays the same. A test should check that the confirmation appears only after a successful save.